The TRL/TRX calibration dialogs still reach their per-cal parameter sets through the older LRX-flavoured members. The default port field is typed as ILRXCal, and subsets come from LRXSubSetCollections. The calibration interfaces now expose a TRX-specific subset collection. The dialogs should read and write TRX subsets through that TRX path, so that line representation, band tables and event subscriptions for cal A and cal B act on the same objects the TRX calibration actually uses. The whole dialog family should be moved consistently.

Right now this dialog declares defaultTRXPort as ILRXCal, even though the rest of the form works with ITRXCal and ITRXSubSet. Every place that fetches a subset goes through LRXSubSetCollections. That covers setting the LineRepresentation for a cal, subscribing to the collection's events, GetAppropTRXSubSet (via the TRXParamsColl property), and UpdateThisFormbyCal when it pulls the subset off the passed-in ITRXCal. So the form indexes TRX subsets through an LRX-named collection. That is the mismatch I want gone, since the TRX calibration now has its own TRXSubSetCollection.

I'll retype defaultTRXPort to ITRXCal and point each subset lookup at TRXSubSetCollection[calNum]. For GetAppropTRXSubSet I'll go straight to MTCalibrator.TRXParams.TRXSubSetCollection rather than keep routing through TRXParamsColl. That property is still typed as ILRXSubSetCollection and reads LRXSubSetCollections, and retyping it could ripple into other callers I haven't checked. I'll leave the property in place for now and look later at whether anything still needs it.

The comment near the LineRepresentation assignment still holds: lineRepresentation must already contain calNum, and UpdateThisFormbyCal fills it for both cals. The sibling dialogs need the same retyping and the same collection switch. One of them still has GetAppropTRXSubSet cast TRXParamsColl to ILineRelfectCalSubSetCollection, so it needs a separate check. A related interface is also gaining SetThreePortSingleEndedPort, and I should confirm every implementer provides it.

A test should open the dialog for cal A and cal B and change the line representation. It should then assert that the subset in TRXSubSetCollection for each cal carries the new LineRepresentation. It should also check that event subscription and unsubscription land on that same collection.